Resizing the grids on this form (the component list and the fraction list) goes wrong. The hidden helper columns are given a near-zero width, which the grid does not accept. The visible columns should always get their proportional widths, and resizing should never stop with an error.

In the grid-sizing code, COUNT and TYPE get 0.0001 of GW2, and IDX2 gets 0.001 of GW2, where GW2 is the grid width minus 17. Those columns are then hidden. For any normal grid width, that product rounds to a pixel or two, or to zero. That is very likely below the column's MinimumWidth, and a DataGridView column rejects a Width below its minimum with an exception. So the sizing probably stops partway, and the NAME, CAS, TP_DESC, MW and FRACT columns after it never get their shares.

I will set each hidden column to its own MinimumWidth. That is the smallest value the grid accepts, and it does not depend on the grid width. Hard-coding a small pixel count would just move the problem. The visible shares and the Visible = False calls stay as they are. The same pattern is fixed in the sibling forms (COUNT/TYPE, IDX2 and VDEAD), so they all behave alike. A test should size each grid at a small width and at a typical width. It should check that no exception is raised and that every visible column gets its proportional width.